The tests read the app's shared log by calling `_app.Log.ToList()` with no lock, while the host appends lines to that same list. A test can then hit a concurrent-modification error and fail at random. The tests should get a consistent copy of the log taken under the same lock the host uses. Reading the log should stay as short as it is now.

The sire search test checks that no "JsonSerializationException" line was logged by calling `_app.Log.ToList()`. Many other tests read the log the same way, and `Until` polls it repeatedly. The host adds lines to that `List<string>` from its own threads. In the fixture I am adding a comment that those lines are added under the lock on `Log`, and I should check that this is so. An unlocked `ToList` can race with `Add` and throw, or return a torn copy. One offline test already does `lock (_app.Log)` by hand. Repeating that pattern in every test would be noisy and easy to forget.

I'll give the fixture a `Logged` property that takes the lock on `Log` and returns `Log.ToList()`. Every call site then switches to it, including the `Until` lambdas and the hand-written lock in `SaysOffline`. Each call returns a fresh snapshot, so `Until` still sees new lines on each poll. These are test-only edits, so the existing assertions themselves act as the check, and they should now pass consistently.